The fight scenario test covers hits and the combined-entry skill panel, but it never checks what happens when the enemy stuns one of my heroes. A regression where a stun no longer shows as blocking that hero's skill would go unnoticed. The test should play an enemy hit on my hero, then a stun plus burn, and confirm the hero's skill is shown as blocked.

The scenario currently pushes a combined entry (920001 swapped in for 600001), waits for the fit-skill panel, and checks that the left blood label reads "600/1500". After that it goes straight to the reward and battle-over messages. My hero's side is never hit, and no status effect is ever applied to him. I want two more pushes using the same `hit` format with `BattleActionType.ROUND`. The first is a plain hit on my hero 1 with no buffs, taking him from 900 to 800. I confirm it has played by waiting for the right blood label to reach "1180/1600". The second hit carries `cur_buffs.buffids` and `add_bufs` set to 920002 and 920001, meaning a stun and a burn.

The plain hit comes first on purpose. It tells me the right-side label updates normally, so if the stun check fails afterwards, the cause is the block handling and not damage playback. For the block, I assert that `UIScreen.Describe()` contains "Skill_0/Container/Block". That checks what is actually on screen, not internal state. Both waits use the same 10-second `boot.Run` timeout as the rest of the test. The burn is included alongside the stun, so the test also pins down that a second buff on the hero does not stop the block from showing.